In the hadith form, saving after browsing to a hadith can store the wrong subject. The print preview can't be reopened once closed. Print and preview, sharing one document, can interfere with each other. Each should do only what is asked, repeatably.

When a record loads, the code sets sub1.Text from column 5 and then also assigns the same string to sub1.SelectedItem. If the combo's items are not plain strings, which is probably the case, that second assignment likely clears or misaligns the real selection. Saving through button3 then writes the wrong subid1. Setting Text alone should be enough to select the matching entry. A test should browse to hadith 2, check that sub1 reads "الصيام", save, and check that subid1 is 5.

Preview calls printPreviewDialog1.Show(). A modeless form is disposed when it closes, so a second click probably fails. ShowDialog keeps the dialog reusable. Before Print I set a StandardPrintController explicitly, so printing never reuses whatever controller the preview left on printDocument1. Tests should open the preview twice, then confirm that a print after a preview writes exactly one PDF and a preview after a print writes none.